The main form's designer has been reworked, and its menu items and buttons now have new names: theme items, Zip Codes, the four status-bar alert items, the zip-code add button and another button on the form. The click handlers in frmMain still wire to the old names, so the form no longer builds and none of these controls do anything. Every control should again run its existing behaviour. The newly added skin items (Platinum, Asphalt, Caramel, Default, Imaginary, Lillian) should also switch the application skin and remember it as the default, the way the Blue theme item already does.

Today each handler in this part of frmMain is tied to a control through a Handles clause that names a designer field: barBlueGlossLookAndFeel, barZipCodes, barPatientTrackingAlerts, barPatientClinicalAlerts, barGeneralAlerts, barUserAlerts, btnZipLookup and btnSchool. After the designer rework those fields no longer exist. In VB a Handles clause that names a missing WithEvents member is a compile error, not a silent no-op. The other frmMain partial files are being moved to the new names in the same way, for example SchedulerControl1, bbViewPatients and btnReferredBy, so this file has to follow.

The fix that keeps behaviour unchanged is to retarget each Handles clause to its new control. The Blue item becomes bbThemeBlue2 and Zip Codes becomes bbZipCodes. The four alert items become statusAlertsAppointments, statusAlertsPatient, statusAlertsGeneral and statusAlertsUser. The zip lookup button becomes btnAddZipCode, and the school button becomes SimpleButton1, which is what the designer calls it now; the reason for that name is unclear, but renaming it is outside this task. I am keeping the method names as they are. Only the Handles target decides the wiring, and keeping the names makes the change easy to check against the other partial files. The bodies stay the same: SetupChildForm, the wait cursor, the frmAlerts reuse and the frmZipCodes ShowDialog calls.

The designer also has new skin items: bbPlatinum, bbThemeAsphalt, bbThemeCaramel, bbThemeDefault, bbThemeImaginary and bbThemeLillian. One option is to copy the Blue handler six times with a hard-coded string in each. Another is a single handler with a Select Case on the item. I prefer one handler that handles all six and uses e.Item.Caption as the skin name. It sets DefaultLookAndFeel1.LookAndFeel.SkinName and gstrDefaultSkin from the caption, calls SaveDefaultSkin, and runs OptimizeDevXColors(Me), which matches the existing theme handlers step for step. The cost is that the caption and the skin name are now coupled. I will document that in the handler's summary so nobody later changes a caption for display reasons without knowing it.

That coupling is the main edge case. Each caption has to be exactly a registered skin name, and I still need to check the captions in the designer, especially bbThemeDefault and bbPlatinum, whose captions may not read the way the field names suggest. If a caption is wrong, the saved gstrDefaultSkin also holds a bad name, which would then be applied again the next time the saved skin is loaded. Blue stays on its own handler because its caption may not be the literal skin name "Blue".

Other things to look at. The designer file must still declare each of these as WithEvents fields, or the Handles clauses fail again. Any other code that refers to the old bar* or btn* fields will have to move too. The other partial files are already being moved, but I will search for any leftovers. The existing comment says the ShowDialog calls throw InvalidOperationException if frmZipCodes is still open modeless from the menu item. That behaviour is separate from this wiring change, but it deserves its own look.

For tests, the first requirement is that the project compiles. After that, clicking each retargeted control should reach its handler. The four alert items should open frmAlerts with their own title and list. Zip Codes should open frmZipCodes modeless, and the two buttons should open it modally. For each skin item, the check should be that the active SkinName and gstrDefaultSkin equal the item's caption, that SaveDefaultSkin persists it, and that the chosen skin is restored on the next start.